When an RSS or newsgroup subscription synchronizes, its articles are merged into the blog on the background sync thread. If the user has an article selected in an open tab, the blog raises change events off the UI thread, and the controls bound to that article can misbehave. Articles should only ever change on the UI thread.

Right now the RSS subscription calls rss.MergeInto(OwnerBlog) straight from its synchronize routine, and the newsgroup reader calls AddArticle and sets Settings["lastArticle"] inside its read loop. Both probably run on the sync worker, so ArticleChanged fires there. The base publishing class already has an OnUi(ThreadStart) helper that sends work to the run's UI thread, but it is private. I'll make it protected, document it in the header comment, and wrap the merge and the add in it. Network I/O such as StringFromURL and ReadMultiLine stays on the worker, and only the blog mutation and the lastArticle setting are marshalled over. That keeps the UI responsive. Putting a lock on the blog would still raise events on the wrong thread.

For the test, I'll extend the timer test. I select blog.Articles[0] in the open browser, record the ManagedThreadId on every ArticleChanged, and tick the sync again. Then I assert that the title goes back to "One" and that every recorded thread is the test's own thread.